The builder setters for the additional collectors and collection fids tag their fields with a bare numeric cast to GameVersion. That hides which games the number stands for and invites drift between setters meant to share a flag. They should use a readable, shared name for the same supported-games set, with unchanged behaviour.

Right now WithAdditionalCollectorsFids (the overload that the others funnel into) and WithCollectionFids both call Set with (GameVersion)29120. The number says nothing about which games it covers, and the same kind of literal is repeated across many builder member classes. I'll point both setters at SupportedGames3 instead. That name is not global: in the solid builder SupportedGames3 stands for 499 and in the menu builder for 12544. So it is probably declared per builder, and I still need to confirm that the app builder's SupportedGames3 exists and holds exactly the 29120 mask. Otherwise the tag on these fields changes without anyone noticing.

Adding a new literal cast next to the old ones would keep the readability problem. A named member also ties the two setters together, so they cannot fall out of step. The comment on the funnelling overload still cites 29120. That is fine as long as the constant's value matches, but it is worth a glance. The other builders get the same treatment in their own classes. A test should check that both setters still record the same version mask as before.